The web modules refer to the database-type enum by several different member names (SQL, SQLSERVER, SQLServer, Ms_SQLServer, ORA, Oracle) and to namespaces that are no longer current. Because of this they do not build against the current data layer. Each module should use that layer's one set of names, so the SQL Server and Oracle branches still pick the right SQL syntax.

In this page, the query that builds the display column checks objdal.DataBaseType against eDataBaseType.SQL. It uses that check to decide between '+' concatenation for SQL Server and '||' for the other databases. Other modules test the same value under different member names, so the members being compared probably no longer match what the enum defines. The fix is to compare against eDataBaseType.MSSQL here, as the other modules now do, and not to add aliases to the enum. The concatenation logic inside each branch stays as it is. The file also has a using CITAD.BAOCAO directive that sibling modules are dropping, so I'm removing it here too. I still need to confirm nothing in this file depends on that namespace.

Other files are being aligned in the same way. Their PREFIX imports move to BRIVANEX.PREFIX, and their MessageBoxType values are being renamed (for example, SUCCESS becomes Info and ERROR becomes Error). A useful check is that on SQL Server the query uses '+', and on other databases it uses '||', with the column name chosen by the session language.